The colour and drawing helpers in the GUI graphics utilities, and similar code across the GUI, are full of explicit numeric casts that do nothing: byte channels cast to int before going into Color.FromArgb, ints cast to double or float right next to a literal or variable that already forces that type, and int coordinates cast to float for PointF and DrawLine. This noise makes simple arithmetic hard to read and review. The code should read naturally, with the same results. Every colour, coordinate and fade value must stay exactly as it is now.

Today the helpers cast operands they do not need to. InvertColour, OffsetColour and ScaleColour pass `(int)col.A`, and the alpha-fade helper passes `(int)col.R`, to Color.FromArgb, even though a byte widens to int on its own. ScaleColour writes `(double)col.R * factor`, but factor is already a double. The blend overloads wrap byte and int differences in `(double)(...)` inside expressions that `mix` or `factor` already make double. The grid, icon, tooltip-spike and corner-triangle code casts int widths, heights and Rectangle edges to float before mixing them with float values or handing them to PointF. TransparencyMatrix(int) and RenderFadedImage(int) cast alpha to double before dividing by 255.0.

None of this is a bug. The problem is readability. When every line is wrapped in casts, a reader can't easily see which conversions matter. I want to keep only the conversions that change meaning, so the ones that are left stand out.

My rule is to drop a cast only when the other operand, or the parameter it feeds, already forces the same type. In `1.0 / density_x`, `alpha / 255.0` and `0.02 * colour.A`, the floating literal promotes the int or byte, so no division or multiplication becomes integer arithmetic. In the mapping function, `0.5 * (a0 + a1)` and `a0 + t * (a1 - a0)` keep their meaning. The sum and the difference were always computed as int before any promotion, and the double `t` or `0.5` still promotes the result. For the icon offsets, `cx - 0.5f * width` and `frame.X + 0.5f * frame.Width - 0.5f * width` stay float because of the 0.5f literals. The outer `(double)` before Math.Floor stays, and so do the `(double)rec.Y + tY * (double)rec.Height` casts in the grid loops. I'm doing a minimal, clearly-neutral sweep, not rewriting every cast I see.

Overload resolution is the edge case I need to check. Color.FromArgb has an (int, Color) form and an (int, int, int, int) form. Passing bytes or ints still picks the same one, because byte-to-int is an implicit widening. For DrawLine, the `x` or `y` argument is already float, so the float overload is still chosen when int Rectangle edges are passed beside it. In the tooltip spike, `tip.X - spikeHalfWidth` has to stay float so that Math.Max and Math.Min with `box.X` produce a float for PointF. That is probably true whether spikeHalfWidth is int or float, but I'll check its declared type. Convert.ToInt32 keeps receiving a double or float wherever a rounding call was there before, so the rounding behaviour doesn't change.

The same cleanup runs through the colour-picker box, the widget placement, the slider designer code, the canvas zoom and screenshot fitting, and the ribbon preview grid. In each place I have to apply the same rule. Where both operands of a division are integers, at least one cast must stay, or the quotient silently truncates. Where a helper like Clip is fed to FromArgb without a cast, its return type has to already be int. Each of those spots needs a look rather than a mechanical strip.

Tests should show the outputs are unchanged. I'd check InvertColour on a known ARGB value, ScaleColour with factor 1.4 on a channel of 200 (clamped to 255), both BlendColour overloads at a mid factor, and the range mapper when t0 equals t1 (it returns the rounded midpoint of a0 and a1). I'd also check TransparencyMatrix(128) against the double overload at 128/255, and the centred-icon position for odd size differences, where flooring sends the half-pixel to the top-left.